The metadata code still uses stale names: it imports PropertyInfo and IPropertyInfo from the top-level Ragtime namespace, and it treats flat types through HierarchyType.ItemsOnly. Point both at the names that now exist in Ragtime.Metadata, so the project builds and hierarchy checks stay consistent.

Right now this type aliases PropertyInfo and IPropertyInfo to Ragtime.PropertyInfo and Ragtime.IPropertyInfo. It also imports Ragtime.Extensibility.ObjectModel, which it probably no longer needs. Its Hierarchical property tests Hierarchy!=HierarchyType.ItemsOnly. The builder's GetBuiltInFields uses the same comparison in two places. The first decides whether to hide the Ref field on the form. The second decides whether to yield the ParentRef, IsFolder and CanHaveChildren fields. The flat-list member is now HierarchyType.None.

I'm repointing the aliases to Ragtime.Metadata and dropping the stale using. I'm also switching Hierarchical and both builder checks to HierarchyType.None, and updating the doc comment to match. The two tests must stay identical, or a type could report itself hierarchical while missing ParentRef, or the other way round. Other files need edits too. Some Build signatures spell out Ragtime.Metadata.Collection to avoid ambiguity, and the Ixritro namespace in TableStorage must become Ragtime. A test should check that a type with HierarchyType.None is not hierarchical and gets no ParentRef field, and that any other mode gets all three fields.